SubscribeManager is hard to follow because its private state uses one-letter names. `t` and `t2` hold the time the subscribe button was last hidden and the time it was last shown. `s` holds the per-link subscription flags. `k` holds the link the player was last asked about. Anyone changing the show/hide timing or the reward flow has to trace every use to work out what each name means. Give these fields and the local event self-explanatory names, with no change in behaviour. The same cleanup is happening in other managers.

The class keeps its own bookkeeping in private fields. `s` is a bool array sized to `link.Length`. Start fills it from SecurePrefs with `key[i]`, where a stored value of 1 means the player has subscribed. `k` records which index `subscribe(i)` asked about, so that `Yes` can later open `link[k]`, grant `itemName[k]`, persist `key[k]` and mark `s[k]`. In the update loop, `t2` is set when a button is activated. A button goes active only when `Time.unscaledTime - t` exceeds `interval * 60.0f`. Once `Time.unscaledTime - t2` exceeds `showDuration`, `t` is set and the button is hidden. So `t` is really the moment of the last timed hide and `t2` is the moment of the last show. Nothing in the names says any of this.

The fix is a pure rename. `t` becomes `hiddenAt`, `t2` becomes `shownAt`, `s` becomes `subscribed` and `k` becomes `asked`. The local `UnityEvent y` in `subscribe` becomes `onYes`, because it is the callback passed to `AskManager.show` for the affirmative answer. I considered deeper restructuring, such as folding the two timestamps into one deadline the way FreeCoinManager works with a single switch time. That would change how the interval and the show duration interact, so I am not doing it. I am also leaving `actual` alone; it is reasonably clear as "the currently offered index".

Some things must stay exactly as they are: the conditions in the update loop (`>` comparisons, `interval * 60.0f`, `showDuration`), the wrap-around search in `next` starting at `actual + 1`, and the SecurePrefs calls with their boolean arguments. `hiddenAt` starts at zero just as `t` did. That means the first show becomes possible once unscaled time passes `interval * 60.0f` from start, which is exactly the old behaviour. The `activeSelf` checks, the `!active` hide path, and the fact that only the timed hide updates `hiddenAt` while the `!active` hide does not are all preserved.

All the fields touched are private, so other scripts are probably unaffected. Serialized public fields such as `link`, `key`, `itemName` and `button` keep their names, so scene and prefab references still bind. I still need to check for reflection or string-based access to these names elsewhere, though that is unlikely. Sibling managers like FreeCoinManager, VoteManager, LockedView, FloorButton and DataProcess are getting the same treatment, so the naming stays consistent across the project.

A test should confirm behaviour is identical. The button should not appear before `interval * 60.0f` seconds of unscaled time. It should stay visible for at most `showDuration` and then move on to the next unsubscribed index. Accepting the prompt should open the right link, grant the right item, and persist the flag so that `isSubscribe` returns true after a restart. Subscribed entries should never be offered again.